In the costs-removal command, the `CadLib5dMediator` instance is held in a variable named `lib`. That reads as if it were the library itself, but the plugin form already exposes a separate `Library`, and it is one of the things the mediator wraps. The name misleads anyone reading the code. It should name what the object actually is, consistently with the other costs commands, and behaviour must not change.

Right now the command builds a `CadLib5dMediator` from `_pluginForm.Library` and `_pluginForm.MainForm.UnmanagedDB` and stores it in `lib`. It then uses that variable to get objects with costs, to construct `SelectionUtils` and `CostsImporter`, and finally to call `RemoveCostsParamDefs` when no objects are selected. Since `_pluginForm.Library` is a real library object passed into the mediator, calling the wrapper `lib` invites confusion about which one a call goes through. Renaming it to `mediator` makes the role obvious. I could rename the class instead, but the class name is already accurate, so only the local variable needs to change.

This is a pure rename inside one method. Every use of the local has to be updated: `GetObjectsWithCosts`, the `SelectionUtils` and `CostsImporter` constructor arguments, and `RemoveCostsParamDefs`. Otherwise the method won't compile. The same `lib` pattern appears in the costs import command and in `GetCostsUpdateMode`, so I'll rename those in the same pass to keep the naming uniform. No test should change. The existing behaviour (cancel when no costs are found, remove costs from the selection or from everything) should stay exactly as it is, and a successful build plus the current tests is enough to confirm that.